Tables that the htmlpdf editor builds in its text control (create a table, then insert a row) need to hold their rows the way tables read from RTF do. Each row should end in its row-end line, every row should be reachable in order through the table's row links, and saving to DOCX and reading the file back should give the same lines. htmlpdf also reads its HTML headers and footers back as RTF through Data with output format 2, so that has to work after a conversion is set up. Text in the automatic colour should report the default text colour.

The HTML building path writes text into lines character by character. Until now it stored only the character, its font and the new length. It did not set the line-end flags the RTF reader sets, and it gave a line ending in a cell or row mark no cell-end or row-end type in its tab-width info. A table whose lines come from this path can therefore differ from an RTF-read table, and the DOCX writer, editing code and row chain probably rely on those marks to find where cells and rows end. My plan is to have the append routine OR in the line-end flags and, for cell and row characters, create the tab-width info and set TABW_HARD_EOC or TABW_HARD_EOP. Cleaning up every caller separately would spread the same rule across many places, and a single choke point keeps them consistent. The append must also grow the buffer when fmt is shorter than txt, because the format array can lag behind the text array. The format table of the last line is expanded before text is appended to it.

The first test should pin the table structure directly. It creates a 20-row, 3-column table, puts the cursor in the first cell row, and inserts a row. That gives 2 + 21 × 4 lines: three cells and a row-end line per row, plus the lines around the table. The line at index 8 must be just the row-end character, which shows the new row follows the first. Walking from line 1 in steps of four, each row's cell must belong to the row reached through TableRow[row].NextRow, and the chain must end at a value of 0 or below. The test then saves to a temporary DOCX, reads it into a fresh control, and checks that the texts match exactly. For that I need a Row constant next to Para.

The second test covers the header and footer path. It sets HTML header and footer text on HtmlPDFMain and calls InitConversion, which must succeed. It then reads a small RTF document, sets output format 2, and checks that Data contains the paragraph text in RTF. Text with no \cf is in the automatic colour, and TerGetTextColor must report it as Black, the default text colour.

Alongside this, the page set-up fields in the HTML code are probably better derived from the first section, so the layout sees orientation, margins and paper size. Those changes are covered by tests elsewhere.